The absorb (shield) overlay on battle HP bars misbehaves when a hit eats into the shield. The fade runs for a duration that does not match the amount of shield actually lost. While fading, the absorb region shrinks wrongly, dropping by a growing amount every frame instead of following the tween. Separately, the shield-effect cleanup path can touch a missing model object. The overlay should shrink smoothly and in proportion to the hit, and cleanup should not fail when no model is present.

When absorbed damage arrives, the code sets up mFadeAbsorbHPTween from mPercent - mAbsorbHPPercent to that value plus absorbHurt, but it derives fadeTime from hpAbsorbPercent divided by msFadeSpeed. So the duration follows the whole absorb value rather than the slice being faded, and a small hit on a large shield crawls. Basing fadeTime on absorbHurt keeps the visual speed constant. In the update loop, mAbsorbHPPercent -= mFadeAbsorbHPTween.current subtracts the tween's absolute position every frame. Since current is a left-edge position, not a delta, the shield collapses far too fast and can go negative. The tween animates the left edge of the drawRegion, so the right fix is to derive the width directly: mAbsorbHPPercent = mPercent - current. The sprite then spans exactly from current to mPercent.

In the cleanup branch, the condition is `modeladd != null && mAbsorbHPPercent == 0 || modeladdbol == true`. With && binding tighter, modeladdbol being true lets us in even when modeladd is null, and modeladd.gameObject would throw. I'll guard the lookup with a null check that yields a null efx, leaving the existing efx != null handling in charge. Tests should check that the fade duration scales with absorbHurt, that the absorb width tracks the tween without overshooting, and that a true modeladdbol with a null modeladd runs without error.